The names in the files scanner plugin are misleading. The worker method queued on the thread pool is called BeginScan, although it runs the whole scan. The measured throughput is held in a cryptic variable, bs. This file should be tidied the same way as the sibling scanner plugins (SQL, ARP, WMI), so the code reads clearly and consistently across plugins. Behaviour must stay exactly the same.

Right now the start method queues BeginScan on the ThreadPool. That method does all the work: it reads files, times the read with a stopwatch, and reports the result. The "Begin" prefix suggests the start of an asynchronous Begin/End pair, and that is wrong here. The SQL plugin is getting the same rename to RunScan, so I'll use that name here too for consistency. I also want to rename bs to bytesPerSecond, which lets me drop the "// Bytes per second" comment. I'm not changing any logic. The +1 on ElapsedMilliseconds still guards against division by zero. The ms <= options.TimeoutSec * 1000 comparison still picks between the two OnSucceeded messages, and both messages keep their exact text.

Other plugins are also moving from literal error codes to named constants such as UnknownError. This file's catch blocks aren't part of what I'm touching, so I'll leave them alone. It's worth checking later whether they still pass literals. Since BeginScan is private, nothing outside the class should reference it, but I'll search the project anyway. A test only needs to confirm that the success result still reports bytes per second and produces the same message text on each side of the timeout.